There are two unrelated interfaces called IByteReader with different members, and an IStreamWriter declaration whose Save method clashes with another writer contract. Implementers can't tell which contract they satisfy. Each contract should have one unambiguous name and one method name, with behaviour unchanged.

Right now one IByteReader declares ReadInt64 and is used by IRecordStep.TryRead, NameTokenParser, NewlineMatcher, ObjectLexer, ProviderCache.GetProvider and several entity interfaces. A second IByteReader, in another file, has GetIndex, PeekByte, UpdateByte, Rewind and Duplicate. Sharing the name makes every use ambiguous to a reader. I'm renaming the stream-reading one to IByteStreamReader and dropping the second declaration. It probably has no remaining users, but I need to confirm that before deleting it. ITransformer is too generic for something that transforms a ParseResult, so it becomes IParseResultTransformer.

The IStreamWriter declared with Save goes away. SerializedRecord and TrimmedTableSubtable still list IStreamWriter, so they have to match the surviving contract. I'm renaming their Save to Write. Writing it out, the layout comment on SerializedRecord still holds: the byte order, starting with TypeCode then SizeCode, does not change. Every Save caller and every other IStreamWriter implementer still needs a sweep. A test should check that Write emits the same bytes Save did for a sample record and subtable.